The Workshop screen opened from the main menu is an empty shell. It lists no techs, shows no free tech points, and has no way to research a tech or reset the player's techs. Choosing a tech row does nothing useful, and the menu that opens on the screen only closes itself. Players need the workshop to work: it should show each tech with the player's level in it and the points left, research the chosen tech, and reset all techs to give the points back. A server refusal should show the usual alert and change nothing.

Today WorkShopWnd only toggles its GameObject in ObjShow. WorkShopMenu only destroys itself on cancel. No data is bound, and nothing is sent to the server. The player's researched techs probably already sit in GData.PlayerParams.m_TechDatas, and the tech rows come from _WORKSHOPDATA_. I'll show each tech's level as 1 if the player has researched it and 0 if not. The free points are the tech point total minus the used points, and the window title is set when the screen is shown.

Each row opens the menu panel with that tech. The panel's button posts a research request with the tech id, and the reset button on the window posts a reset request. Destroying the menu on cancel would break reopening it, so the panel is kept and only hidden. ObjShow also hides it whenever the screen is shown again. Labels beyond the tech count are hidden. A click maps back to its tech by the label's index, with a bounds check. The server's replies probably need handlers that update the player's tech data and call UpdateData. A failure should fall through to the generic alert; that still needs a look. Because the sample player now owns tech 1 (Drills), the hero strength figure in the arena test changes.

The test should go through the whole flow. Open the workshop and check the title, both tech labels and the point count. Research Forge and check that the points drop, that exactly one request carries the right id, and that Forge's label shows the new level. Then research the already-owned Drills and check that an alert appears and the points stay the same. Finally reset, and check that the points go back up, Forge's level returns to 0, and the main screen's point label updates.